After signing up, if the bookshelf merge check fails (for example, a backend error), the exception escapes the sign-up flow instead of being reported. The user gets no message and the page is left in limbo. The failure should be shown like the other sign-up errors on the page.

In SignUpPageController, after the token comes back, I await _bookshelfMergeController.OnLogin(email, token.Token). A true result completes with the open user and a false result shows the merge popup. Nothing guards that await. The earlier steps already route their failures through ShowErrors, but a throw from OnLogin propagates out of the handler unreported. The cause is just the missing guard around this last step.

I'll wrap the OnLogin call and the branch on its result in a try/catch and pass the exception to ShowErrors. That keeps it consistent with the errors above it, so I'm not adding a separate alert path. The login page has the same gap and should get the same treatment through its ShowErrorsAsync. The merge answer handler's Delete and BookshelfModelController.InitAsync also let async void failures escape, so they belong in the same sweep. A test should make OnLogin throw and assert that the error is shown and that neither CompleteWithOpenUser nor ShowMergePopup is called. The existing true and false paths should still complete or show the popup.